When several attachments with the same file name are downloaded together, each download goes to the same temp path, so later files overwrite earlier ones and only one survives. Every attachment should be kept, and each should still carry its original file name.

Right now the loop builds tempName by joining tempPath with the attachment's name, calls WCFLayer.DownloadFile to that path, and appends the path to alTemp. If two attachments share a name, the second download writes over the first. alTemp then holds the same path twice, and both entries point to the second file. Renaming the file, for example by adding a counter to it, would avoid the clash, but whoever opens the file afterwards would see a changed name. I'd rather keep the name untouched and put the duplicate in its own subfolder under tempPath.

The check is whether alTemp already contains the full path. When it does, I create a subdirectory named after alTemp.Count, which grows with each file, and place the file there. Directory.CreateDirectory is harmless if that folder already exists. I should check whether leftover files from earlier runs could sit in such a folder, and that any cleanup of tempPath also removes subfolders. A test should download two or three attachments with the same name, then confirm that each distinct path in alTemp holds its own content under the original name.